MMFB placemarks in the KML export draw no arrow, yet they probably still go through the generic end-point and speed/heading computation. That work is wasted and may fail on MMFB sequences without the data it expects. MMFB placemarks should skip it and still export cleanly.

PlacemarkMMFB derives from GenericPlacemark and already returns false from IncludeArrow. It does not override ComputeEndPoint or ComputeSpeedAndHeading, so it inherits whatever the base does there. That base work probably reads heading and speed messages that an MMFB sequence may not carry, and its result feeds an arrow this placemark never draws. I will override both methods with empty bodies in PlacemarkMMFB. I could instead make the base skip them whenever IncludeArrow is false. I don't, because other placemarks may use speed or heading beyond the arrow, such as in descriptions, and a local override keeps the change limited to MMFB.

I still need to check that nothing else in GenericPlacemark, such as description or geometry building, reads the end point, speed or heading for MMFB. Those values would now stay at their defaults. While I'm in the file, I'll drop the usings for drarovel.Nmea.Tools, the LookUp alias and SmartFormat, which nothing here seems to reference; the build will confirm that. A test should export an MMFB sequence, including one without position or heading messages. It should pin down that the placemark is produced with no arrow and no error.